TownEvent carries redundant "as" casts: one on the result of LootFactory.Create for the empty mate-requirement stat bonus, one on GetComponent<Image>() for the fame results image. They add noise and likely trigger IDE or analyzer warnings. Please tidy them up without changing behaviour.

In the monument branch, TownEvent builds a placeholder StatBonus with LootFactory.Create(StatBonusType.None, 0) and casts it with "as StatBonus" before reading CalloutIcon and Value. Later it pre-fades the fame results by calling _fameResultsUI.GetComponent<Image>() and casting that with "as Image". The generic GetComponent<Image>() already returns Image, so that cast does nothing. The overload of Create that takes a StatBonusType probably already returns StatBonus too. I still need to check that signature, because if it returned a base loot type, dropping the cast would not compile.

I'm only removing the casts and leaving the typed locals alone. The surrounding logic doesn't change: the callout still gets the icon and value text, and the image alpha is still set to 0. There's no difference. A failed "as" would give null, but with matching types it could never fail, so dropping it changes nothing. There's nothing to test beyond a clean compile and the town event behaving as before.